The buttons on a user's profile popup need to take the player to the right place. From my own profile, the friends button should open the friend list. From a friend's profile, talk should open a chat with that friend, and the note button should open their greeting board. The room button should visit their room, and inside a room it should read "お庭へ" and go to the garden. A friend who never set a hobby or introduction must not cause errors. Cancelling the report dialog opened from a robo profile should close it without filing a report.

Today the tests only check that opening a robo's squeal screen brings up a `Report(Clone)` object. Nothing checks where the four buttons on the avatar profile go. Nothing checks that the report dialog can be dismissed without side effects. The risky case is probably a friend profile with no hobby or introduction. Any code that fills the popup from those fields, or that sets up talk state from it, could throw when they are empty. So I want a test that opens exactly such a friend, index 0 in `FriendList/grid`, and requires that no "Exception" shows up in the output.

I want to check each button's outcome by its effect, not by how the handler does it. The friends button (`OnClickBtn1` from Home) should land in the `FriendList` scene. Talk on friend 2002 should leave `Talk.TalkFlag` with `talkFlag` 1 and `userId` 2002. The note button (`OnClickBtn3`) should load `Note` with `otherUserID` 2002 and `otherUserTab` 1, the greeting board. The room button (`OnClickBtn0`) should load `Room` with `Common.StaticManager.roomUserId` set to 2002. Inside the room, the same button's `labelBtn0` should say "お庭へ" and lead to `Garden`. This context-dependent label is the subtle part. The popup probably has to look at the current scene each time it is shown, not once when it is built. Whatever handlers fall short of these outcomes need fixing alongside this.

For the report dialog, showing that it exists is too weak. Cancelling it should destroy the dialog, so the count of `Report(Clone)` is 0. It also must not store anything in `run.Player.Server.Store.reports`, because a cancel that silently submits a report would be a real harm to the reported user. Separately, the Notice screen's back and exit buttons get the same treatment. Back returns one scene, and exit returns to Home.